The purchase-request popup does not use the quantity typed into it. Opening it puts focus on a different quantity field, the zero check and the request read that other field, and it is that other field that gets cleared afterwards. Users get wrong rejections or wrong quantities. The popup should work entirely with its own quantity box.

When the purchase-request panel gridQtdCompra is made visible, the code calls edtQtd.Focus() but then edtQtdPedCompra.SelectAll(). So the text gets selected in the popup's box while keyboard focus goes to edtQtd, which is probably the main sale quantity field. The confirm handler has the same mix-up. It checks Aux.ConverterParaDecimal(edtQtd.Text) against decimal.Zero, passes that value to sCompra.SolicitarCompra along with forn_padrao and IdProdCompra, and then clears edtQtd. Whatever the user types into edtQtdPedCompra is never read.

The fix is to use edtQtdPedCompra for the focus, the zero check, the value sent to SolicitarCompra, and the reset. I keep the zero-rejection message and the collapse of gridQtdCompra as they are. Clearing edtQtdPedCompra instead of edtQtd also stops the request from wiping the main quantity the user entered. A test should confirm three things: typing zero in the popup box shows the rejection, a positive value there is the quantity that gets requested, and edtQtd is left untouched throughout.